In the DeviceId registry helpers, the methods that read, write and delete values under the current user hive open RegistryHive.CurrentUser but keep the base key in a variable named `hklm`. That name suggests HKEY_LOCAL_MACHINE and misleads anyone reading or reviewing the code. Rename it so it matches the hive actually opened, with no change in behavior.

Three places in this class open `RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, RegistryView.Registry64)` and bind the result to a local called `hklm`. These are the read path that throws `RegistryFailure` on an empty key and then calls `OpenSubKey`, plus `SetHKCURegistryString` and `DeleteHKCURegistry`. The method names already say HKCU, and so does the hive argument. Only the variable name says local machine. Someone auditing where device identifiers are stored could easily conclude the code writes machine-wide data, or "fix" the hive to match the name. That would change behavior and need elevated rights.

I'll rename the local to `hkcu` in all three `using` blocks and update each use: `OpenSubKey`, `CreateSubKey` and `DeleteSubKeyTree(subKeyName, false)`. I'm not touching the hive, the registry view or the method signatures. The methods are `virtual` and probably overridden or mocked in tests, so renaming their parameters or names would ripple outward for no benefit. The locals are scoped to each method, so nothing else in the project can depend on them. Existing tests should pass unchanged. If anything is worth checking, it's that these methods still target CurrentUser with the 64-bit view, so a later edit can't silently switch hives.